The library preview areas on the Melrolia export form for blocks, texts, buttons, images and socials do not work. Their panels never show the selection highlight. Pressing on an item does not start a drag, and right-clicking does not bring up the item context menu. Laying out the previews and filling the purpose filter combos also goes to controls the user never sees. The previews, their scroll buttons and their filter combos should be the controls actually placed on the form, with painting and mouse handling live on each panel, so users can browse, drag and manage library items again.

Today the form keeps its own private fields for every part of the four content previews: the preview panels (m_pnlTextsPreview and the others), the container panels (m_plTextsForMelrolia and so on), the host layouts (m_oTextsPreviewHost and so on), the edit and delete arrow buttons, and the purpose filter combos. There is also m_pnlBlocksPreview for blocks. LayoutLibraryPreviews picks one set of these based on which DataSet it is given. PaintHighlight2, BeginLibraryDrag and ShowItemContextMenu3 decide the library view by comparing the sender against the same fields.

Nothing seems to tie these fields to the controls on the designed form, and the three handlers have no Handles clause. So either the fields stay Nothing or they point at controls that are not the visible ones. In both cases the handlers never run for the panels the user clicks on, and the sender comparisons could never match anyway. That is why highlight, drag and the context menu are dead.

I could keep the fields and assign them to the designer controls at load, then wire the events with AddHandler. That keeps two names for every control, and if a future edit misses the assignment, the same quiet failure comes back. I would rather drop the shadow fields and use the designer controls directly. The mapping follows the order of the views: Texts is ContentItemsPanel1, ContentScrollPanel1, ContentLayout1 and ContentComboBox1. Buttons uses the 2 set, Images the 3 set and Socials the 4 set. Blocks uses BlocksItemsPanel. I route Edit to ContentDownArrowN and Delete to ContentUpArrowN. The up/down naming against edit/delete is unclear, so I will confirm against the designer that this is the intended pairing. Then Handles clauses on PaintHighlight2, BeginLibraryDrag and ShowItemContextMenu3 attach Paint, MouseDown and MouseUp for all five panels.

Handles only compiles if those designer fields are declared WithEvents, so I need to check that. I also need to search for any leftover AddHandler that points at these methods. If one reaches the same controls, each event would fire twice, which would mean a doubled drag or two context menus. The order of the sender checks does not matter, since each panel is a distinct instance. The view still starts as Nothing, so any unexpected sender falls through with no view, just as it does now.

The same cleanup reaches the other partial files. The per-view current-image combos (m_lstImagesCurrentImages and the others) given to PopulateLibraryCombo during the library load have to become ContentComboBox1 to 4 with the same numbering. Otherwise the loaded items go to a combo nobody sees. Other handlers on the form that were never wired are in the same state and should get their Handles clauses too. The success/failure attribute used by ToggleElementAttribute should come from StyleModel.ATTR_SUCCESSFAILURE instead of a private constant, so the attribute name is defined in one place.

A test should check, for each of the five panels, that painting reaches PaintHighlight2 with the right highlight state and view. It should check that a left MouseDown on each content panel starts a drag for the matching view, and that a right-button MouseUp builds the context menu with that view's thumb and info titles. For LayoutLibraryPreviews, passing glb_TextData, glb_ButtonData, glb_ImageData and glb_SocialData should each pick the matching numbered controls, including the filter combo. Passing any other DataSet should exit early without touching any panel.